In this light-bar view model, two unrelated local variables are both named `num`. One holds the keyboard unsynch mode that is broadcast after an effect change. The other holds the parsed message type in the message handler. With the same vague name in both places, the handler's chain of comparisons and the unsynch broadcast are hard to follow. Two calls also carry a redundant cast on a literal argument. The code should read clearly, with names that say what each value means. Behaviour must stay exactly the same.

The view model uses a local called `num` in two places that mean different things. In the first block, `num` is set to 0, 1 or 2. The choice depends on `_ledIndex`, `FusionService.bIsCheckedZoneRgbKb`, `FusionLightService.myLightTypeZoneRgb` and `FusionLightService.GetLightColor()`. The value is then stringified and sent with `EventMessageType.SetKbUnsynch`. In the message handler, `num` is `Convert.ToInt32(message)`. It is compared against `GetLightbarStatus`, `GetCurrentProfileName`, `SetLightbarUnsynch`, `UpdateVgUi`, `ResetRgb` and `UpdateLightbarZonergbLightLedSpeedOrBrightNess`. Someone reading either block has to work out from context what `num` stands for. The shared name also suggests a link between the two that does not exist.

I want names that carry meaning. In the first block the value is the payload of `SetKbUnsynch`, and the nearby comments describe it as a mode: "do not control kb", "vg off". So I'll call it `unsynchMode`. In the handler the value is the parsed event type and is only ever compared to `EventMessageType` members, so `messageType` fits. I considered turning the handler's if-chain into a switch on the enum. That would change more structure than a readability pass needs. Each branch already returns, so a switch would also need care to keep the same fall-through behaviour for unmatched values. I'll leave the shape alone and only rename.

The second cleanup is the trailing `(byte)2` in the calls to `SetLightEffect_100` and `SetLightEffect_LightBar_100`. A constant int literal that fits in a byte converts implicitly, so the cast adds noise. Before dropping it, I need to check the signatures of both methods in `FusionLightService`. If the last parameter is `byte` and there is no overload that takes an `int` in that position, nothing changes. If such an overload exists, dropping the cast could pick a different method, and I would keep the cast. The other arguments stay cast because they are int fields or variables such as `myType` and `_ledSpeed`, which need an explicit narrowing.

Edge cases are mostly about making sure the rename is complete and local. Both variables are method-local, so I need every reference within each method body, including the comparison written as `if(num== ...)` with odd spacing before `UpdateVgUi`. No other use of `num` should remain in either method. The handler keeps calling `Convert.ToInt32(message)` exactly as before, so non-numeric text still makes it throw, as the comment says. The unsynch logic keeps the same branches and values: index 5 yields 0 or 2, index 3 yields 1 or 2, and everything else yields 2.

Nothing outside this file should need to change. The renamed identifiers are locals, and the broadcast strings are built the same way from the same values. Whatever listens for `SetKbUnsynch` and the lightbar messages receives identical payloads. The code comments already describe the values in prose rather than by variable name, so they stay accurate.

A test should pin down that behaviour is unchanged. For the unsynch path, it should drive `_ledIndex` through 5, 3 and another value under the relevant flag and colour states. It should then assert that the `SetKbUnsynch` broadcast carries "0", "1" or "2" as before. For the handler, each message type should still reach its branch: `SetLightbarUnsynch` starts `_timerKeyboardUnsynch`, `GetCurrentProfileName` updates `_ledColor` and reapplies the effect, and so on. Finally, the two device calls should still pass 2 as their last argument.